On the editor form, the window-style buttons and the custom colour scheme picker have no effect. Choosing a style should restyle the editor, and it should stay chosen for later forms and later sessions of this version. Hovering a colour in the picker should preview it as the tint. Closing the picker without choosing should restore the previous tint. Choosing a colour should apply it.

Today appCommandTheme_Executed and the three customSchemeButton handlers (ColorPreview, ExpandChange, SelectedColorChanged) are empty. The buttons fire, but styleManager1 never changes.

The style button carries the eStyle name as its CommandParameter. I plan to parse that with Enum.Parse into eStyle and assign it to styleManager1.ManagerStyle. I will also write the string under the per-version key, Common.RegistryPath plus "\\" plus this.Version, using PIPConstants.InterfaceConstants.Theme as the value name. Common.ChangeWindowStyle can then probably read it back when later forms open. I chose the command parameter over one handler per button because it keeps a single handler. One edge: a parameter that is not a valid eStyle name throws, so the parameters on the buttons still need a check.

For the tint, hovering sets ManagerColorTint to e.Color. Collapsing the picker restores customSchemeButton.SelectedColor, and that also covers dismissal without a choice. Selecting a colour sets the same property.

A test should check three things: the style and the registry value after a style command, the tint during a hover, and the tint reverting after collapsing without a choice.